There are misspelled identifiers in the game scripts, and in this class the atmosphere scale field is spelled "atmoshpere". It makes the code harder to read and search. I want the spelling fixed in the code. Existing saved levels store this value under the old misspelled JSON key, and they must still load with the correct atmosphere size. Newly saved data must stay readable by current builds.

BWGravityPlanet keeps a private float atmoshpereSize, defaulting to 3f. During setup it scales objAtmosphere by this value, after first copying objMain's scale and after multiplying objMain by planetSize. SaveTo writes the field under the JSON key "atmoshpereSize". LoadFrom reads it back from that key with a fallback of 2. I'm renaming the field to atmosphereSize at its declaration and at every use. Because it is private, no other class should depend on it.

The persisted key is the trap. Spelling it correctly would quietly stop existing level data from loading the value, and those planets would fall back to 2 instead of their stored size. I'm keeping "atmoshpereSize" as the key string in both writeFloat and readFloat. Reading both spellings would work too, but it adds branching for no benefit here. The same sweep fixes other misspellings that other code calls by name. onFixesUpdate becomes onFixedUpdate in BWGameScene, BWGameBoxScene and the BWActivity caller. updateInteface becomes updateInterface, along with its call site. geSpriteShadow becomes getSpriteShadow, and any callers of it still need a look. A test should pin down a save/load round trip of a non-default atmosphere size, and that JSON containing the old key still yields the stored value.